When a burning resin block is broken at once, for example by a charging ant, its "Burning" particle effect stays in the scene. Only the slow destruction path cleans the fire up. Breaking a block instantly while it burns should remove its fire too, so stray flames don't linger or pile up in the pool.

The explosion handler spawns a "Burning" particle from the Particles pool and keeps it in prefabParticle. The comment there says SlowDestruction despawns it later. The reset path, which stops all coroutines, clears itemOutput and removes the block from the grid list, only nulls prefabParticle. That is presumably OnDespawned, since the updated comment names it. So when the block is despawned through an instant destroy while burning, the coroutine that would have put out the fire is stopped, the reference is dropped, and the particle is orphaned in the scene.

The fix is for that reset path to despawn prefabParticle back to the Particles pool when it is non-null, then clear it. Stopping the coroutines there means SlowDestruction can't do it, so this spot is the right owner. I still need to check that SlowDestruction clears prefabParticle after its own despawn; if it doesn't, a double despawn could happen. A test should blast a reused resin block, let it burn, call InstantDestroyObject, and expect no "Burning" spawned.